The six monetary totals on this REINF declaration event type are typed as whole numbers: vlrTotalBaseret, vlrTotalBruto, vlrTotalnreTprInc, vlrTotalnretadic, vlrTotalreTprInc and vlrTotalretadic. They are declared as int4 with no decimal places, so amounts such as gross values and retention bases lose their cents. The figures we store and report would then not match the source documents. These fields should hold currency values with two decimal places, both in the class and in its column metadata. Sibling REINF event types that carry similar values should be treated the same way, so that values stay precise across the module.

Each of the six `vlrTotal*` fields in this class is a nullable int, backed by an `int?` field. Its `AtributoCampo` attribute declares `TipoSql = "int4"`, `Decimais = 0` and `DbType = DbType.Int32`. The names show these are monetary totals: gross amount, retention base, and principal and additional retention, both retained and not retained. Any fractional amount is lost, whether it is truncated on assignment, rejected by the persistence layer, or rounded by the database column.

The root cause is the type choice for currency, not anything in the property logic. The getters and setters only read and write the backing field, so they can stay as they are apart from the type. The fix is to make every backing field and property `decimal?` and to update the attribute metadata to match: `TipoSql = "numeric"`, `Decimais = 2`, `DbType = DbType.Decimal`. Everything else in the attribute stays unchanged, including `NomeCampo`, `TamanhoSql = 0`, `PrimaryKey = false`, `Obrigatorio = false` and `ValorPadrao = null`. Keeping nullability matters because these fields are optional, and null must still mean "not informed" rather than zero.

I am using `decimal` rather than `double` or `float` on purpose. Binary floating point cannot represent values like 0.10 exactly, and these totals are summed and reported to the tax authority. Two decimal places fits Brazilian real amounts. I am not changing the odd casing in names like `vlrTotalnreTprInc` and `vlrTotalreTprInc`, since renaming public properties would break callers for no gain here.

The same flaw appears in sibling event types in the same namespace. There is a class with the same six totals, one with `vlrAjuste`, one with `vlrBruto`, and `Reinf_Declaracao_Evento_R2060` with its three totals. Those get the same int-to-numeric treatment so the module stays consistent. That sweep also fixes a few non-monetary types: `DtAjuste` becomes nullable, the notes id becomes `long`/Int64, and `_Tpinscestab` becomes `int?`. Those are separate concerns from this class.

Outside the class, several things probably need a look. The database columns must actually be `numeric` with scale 2, or a migration must alter them, or reads will fail or lose precision. Any code that assigns these properties from int expressions will still compile because int converts implicitly to decimal. Code that reads them into `int` variables, does integer arithmetic on them, or formats them as integers will not compile, or will need an explicit cast. XML generation for the REINF events should format them with two decimals in the culture the layout expects. I would search callers for each property name.

A test should round-trip a value such as 1234.56 through each of the six properties and through persistence, and confirm it comes back unchanged. It should also confirm that null stays null. Another test should read the `AtributoCampo` metadata by reflection and check that each of these fields reports `numeric`, `Decimais = 2` and `DbType.Decimal`. That catches any field that was missed, in this class or in its siblings.